The daily-login activity panel's countdown misbehaves. Each time its data is renewed, another one-second timer task is started, so several can run at once and the countdown can tick too fast. The timer also keeps running while the panel is hidden, and it is not resumed when the panel is shown again. The countdown should tick once per second, stop while the panel is hidden, and resume with the correct remaining time when the panel reappears.

Today RenewData, when _remainSec is above zero, sets TxtCountDown from TimeHelper.GetRemainTimeStr6(endTime) and calls TimerManager.AddTask(1, _refreshTime) without clearing any earlier task. The existing comment says so outright: each call adds another task, and _refreshTime removes only one once _remainSec reaches zero. Repeated renewals therefore stack callbacks that each decrement and redraw. I'll call TimerManager.RemoveTask(_refreshTime) right before the AddTask so only one task exists, and update the comment. That assumes RemoveTask is harmless when no task is registered, which probably holds but is worth checking in TimerManager. I prefer this to a "task running" flag, because a flag could drift out of sync with the timer manager.

For visibility, I'll add an OnDisable that removes the task, and an OnEnable that recomputes the countdown. OnEnable only acts if _remainSec was positive. It then recomputes _remainSec from TimeHelper.GetRemainTime(endTime), refreshes the text, clears any leftover task, and re-adds the task only if time remains. That way a panel reopened after the deadline doesn't start a dead timer. Recomputing from endTime rather than trusting the old _remainSec avoids drift while hidden. A test should renew twice and confirm one decrement per second, then disable, advance time, re-enable, and check that the text matches the real remaining time.